Clearing transfer settings for all devices in the profile always reports success once profile data is present, even when one or more devices could not be cleared. The same is true of clearing a single device: a failed configuration write or an exception is silently ignored. Callers need an honest error result so they can tell users that the clear did not fully take effect.

Today the all-devices clear walks the profile's device nodes, reads each name attribute and calls ClearSingleDeviceTransfer, throwing away its result; it then returns retSuccess regardless. ClearSingleDeviceTransfer, past the lookup, calls ClearTransferAttr and SetCfgDvDevice, stores SetCfgDvDevice's result in ret without checking it, and swallows any exception with an empty catch, so it also ends in retSuccess. The failure information exists but is dropped at both levels.

In the single-device method I make a non-success from SetCfgDvDevice return retError, and have the catch return retError too. In the loop I keep going after a failure rather than stopping early, because clearing as many devices as possible is more useful than leaving the rest untouched. A local result starts at retSuccess and flips to retError when any device fails, and that is what gets returned. The existing catch around the name lookup stays as it is, so a node without a name attribute is still skipped without affecting the result. I probably need to check what callers do with retError now that it can appear. Tests should cover all devices succeeding, one failing while the others are still attempted, and an exception in the single-device path giving retError.